The scripted "press" command drives any public GUIManager method, including the handlers GUIManager gives to the plug-ins' events (Play Game Services, Google IAB, Chartboost, Everyplay, alert callbacks). A script can fake those callbacks. Pressing one should report no such button, as for unknown names.

Press looks up the method by name on GUIManager, limited to public, instance and declared-only members. It accepts it when the parameter count fits the argument (none, or one string). That rule cannot tell a bound button from a handler, because the handlers are also public methods on GUIManager. So "press GoogleIABPurchaseFailed Item Already Owned" goes through and acts as if the store had answered. Only the plug-ins should call these. I can't filter by signature, since some handlers probably take a single string just like buttons do. So I'll filter by name with a regex. The first group is anchored at the start: names beginning with PlayGameServices, GoogleIAB, Chartboost or OnEveryplay. The second is anchored at the end: names ending in AlertButtonClickedEvent or AlertCancelledEvent. For a match I treat the method as missing, so the usual "No such button" message prints, with the argument.

The catch is that a real button whose name starts with one of those prefixes would also be refused. The bindings still need a look to rule that out. The premium test should press GoogleIABPurchaseFailed with an argument after the real purchase and restore. It should assert the "No such button" line and that the player is still not premium.